In the first level's intro cutscene, the fight does not stage properly. The enemy walks toward a fixed, invisible marker instead of engaging the sword soldier, and it starts off to the side of the soldier's path. The soldier's waypoints end before the meeting point. The scene should have the soldier and the enemy actually meet, so the sword strike and the arrow kill happen on screen.

Today the scene builder puts Soldier1 at z 5 on x 2 and gives it waypoints at z 12 and 24. The CutsceneEnemy spawns at x 0, z 30, and its EnemyController.Target is a separate empty "CutsceneTarget" object at x 0, z 25. The enemy therefore heads for a static spot that is off the soldier's lane, and the soldier's last waypoint stops short of it. Whether the two collide is down to luck. The new cutscene test expects the soldier to stop on an OnTriggerEnter with CutsceneEnemy, then resume at speed 5 toward a destination z of 30, and expects the enemy to be dead within a few seconds.

I'll move the waypoints to z 20 and 30 so the soldier pushes through the meeting area. I'll spawn the enemy at x 2, z 40, on the soldier's lane, and set its Target to soldier.transform instead of creating a dummy target. Aiming at the real soldier makes the enemy close in even if the soldier's timing drifts, which is more robust than tuning the position of a static marker. The soldier's BoxCollider size of 3, 2, 3 stays as it is. The archer's route ends at z 10 on x -2, so its arrow still has to reach an enemy that is now approaching along x 2; I need to check that. The test should pin the resumed destination at z 30, confirm the sword kill disables EnemyController and sets "die", and confirm the arrow path still destroys the arrow and disables the enemy's NavMeshAgent.